The GPS speed reading is badly inflated whenever the fix has any real altitude, because the altitude is added to the Earth's radius as if it were in kilometres. Speed should come out right at realistic heights, not only at sea level.

In ControlGPS, d is (R + currAlt) times the haversine angle c, times 1000, s1 and 1/deltaTime. R is in kilometres, but currAlt is probably metres, since fixes carry heights such as 1000. At 1000 m up the radius becomes about 7371 km instead of about 6372, so a move that should read roughly 400 reads about 463. The current test only uses altitude 0, which hides this. The cleanest fix is to convert currAlt to kilometres inside the radius term rather than rescale R or the final 1000 factor. ControlGPS_ograniczony has the same expression inside its Clamp and needs the same change.

The test should feed fixes at 1000 m. Then 0.001° of latitude over 1 s has to give about 400.4 km/h within 0.1. That value is clear of both the old wrong result and the 800 jump cutoff. The check that the speed text eases in stays as it is.